Deleting a checklist that is in progress, using the delete icon in the checklist's title bar, does not reliably remove it. After confirming the delete, the report should disappear from the device (report and answers) and be disabled on the server, together with its items. It should also be gone from the in-progress list. Today a report that exists locally and was already sent while in progress is left enabled on the server, so it can come back. There is also no end-to-end coverage for finishing a checklist while offline: it should stay pending and be sent at the next sync.

In the TemplateCheckList delete handler, the code loads the local report with DAO_Report.GetReportByUid against GlobalKeys.ReportsDatabase. It then decides whether to call DeleteReportDataService.DeleteReportDataInProgressRecursiveByUID. The check is inverted. That recursive in-progress delete only runs when the local lookup returns nothing or a blank ReportUid. A checklist the user has open is in progress here, so it always takes the other branch. As a result the recursive delete, which is the path that also reaches the server, never runs for the case it was written for.

The fix is to negate the condition. When reportInProgress has a non-blank ReportUid, the report is in progress on this device and has probably been sent to the server too, so I call the recursive in-progress delete. I'll add a short comment saying the report also lives on the server. I don't want to restructure the branches or move the lookup. The other branch presumably handles reports that are not in the local reports database, and I haven't traced what it does. Flipping the test is the smallest change that sends the open checklist down the intended path. I still need to look at whether the other branch is correct for its own case, and leave it alone unless it is wrong.

For the test, I want the whole flow, not just the branch. Open a new checklist and answer the "Observations" text item through the QuestionTextPopup. Then go back, so the in-progress report is sent, and wait until the server has DO_ReportItem rows for that ReportUid. Only then tap "deleteImage" in the page's TitleViewContent. The test should check that we land back on CheckListEnCursoView. It should check that a confirmation dialog with txt_ConfirmDeleteChecklist was shown. Locally, DO_Report must be gone and the DO_ReportItem count for the uid must be zero. On the server, the DO_Report row must have Enabled false and every DO_ReportItem row for it must be disabled. Finally, the CheckListEnCurso collection must no longer show an item with that ReportUid. The server checks are the ones the inverted condition would fail.

There is an edge case around timing. The local delete and the server update may not finish at the same moment. So I'll wait on the local report being null before asserting the server rows, and wait on the list too, since it refreshes asynchronously.

Alongside this I want to cover the offline path, because it touches the same pending/sync machinery that the delete relies on. First I open a checklist and answer the mandatory items. Then I flip the online Switch, taken from the flyout's item template, to go offline, and wait for GlobalKeys.Online to turn false. Finishing should return to the in-progress list and leave the local report with Pending true and StatusUid Finished. The server must not yet have a finished row for it.

Then I toggle back online. Within a longer wait of 60, the server should get the finished DO_Report, and afterwards the report should leave the local reports database. This pins down that going offline defers the send rather than losing it. It also checks that the next sync cleans up locally. No production change should be needed for that test unless it exposes something.